The GET endpoints api/Air/Availability and api/Air/LowFarePricePoint only accept their search enquiry as a JSON body. A GET with a body is unusual. Many HTTP clients, proxies and browsers drop the body or refuse to send it, so these searches cannot be called in the ordinary way. Both endpoints should read the enquiry (EnquiryNo, stations, dates, passenger counts, carrier codes and so on) from the query string, as a GET normally does. LowFarePricePoint should still take UID alongside. The tests should exercise the endpoints the way real callers will.

Today, in the Air controller, Availability takes a LocalAPIRequest and LowFarePricePoint takes a LocalAPIRequest plus a string UID. Neither has a binding attribute. Web API's default is to read a complex type from the body, so both GET actions expect a JSON body. The tests follow that. The Get helper in this file sends a GET carrying a StringContent of serialized JSON, and its comment says so outright. Marking the enquiry parameter [FromUri] on both actions makes Web API bind it from the query string. UID is a simple type, so it was already read from the query and goes on sitting next to the enquiry.

The test side then needs a way to turn an enquiry object into a query string in the form the [FromUri] binder reads. I'll put a shared Query helper on Site, next to InProcess, so every test file can use it. It goes through JObject.FromObject and emits one name=value pair per property. An array, such as CarrierCodes, becomes its items repeated under the same name, because that is how the binder fills a list. Null values are skipped rather than sent as empty strings, since Enquiry here can pass nulls for the enquiry number and return date. Every value goes through Uri.EscapeDataString, so dates and codes survive. I could instead serialize the whole JSON into one query parameter, but that would need a custom binder on the server, and plain fields are what callers will send anyway.

In this file, the round-trip Availability call and the A04 LowFarePricePoint call stop passing a JSON body. They append the query string to the path instead, joined with "&" after UID in the second case. The Get helper keeps its optional json argument, which these calls no longer pass, and I'll reword its comment so it only claims body binding for GET routes without [FromUri]. The other test files that call LowFarePricePoint with a body, the Travelport seat-map test and the itinerary-price test, move to the same query form.

The assertions themselves should not change. The round trip still has to yield AI DEL-BOM in group 0 and AI BOM-DEL in group 1, with matching FlightDetailsRef keys. A04 still has to record the DEL:BOM and BOM:DEL sectors under the given UID. If they pass with the query-string form, binding from the URI works, including the CarrierCodes list.